The message-display code in the LSProv layer no longer matches its dependencies. The `MessageType` values it switches on have been renamed from the old upper-case `MSG_...` style to PascalCase, so the switch does not compile. The native `GetUpdateURL` export in SKCore.dll also now takes the same leading try/buy flag argument as `GetBuyURL`. Calling it with only the string buffer passes the arguments wrongly, so the update link in the try-and-buy dialog cannot be trusted. This code needs to build again and to fill the update URL correctly.

The method switches on a `MessageType` and handles nine cases: trial welcome, warning, stop and stop-warning, plus try/buy welcome, warning, stop, partial buy and buy. Each case decides whether the message is forced on screen and picks its text from `_resources` when that is set. Later, one `StringBuilder` first receives the buy URL and then the update URL. The comment says the buy URL is copied to a string before the buffer is reused. The update URL comes from `SKCore.GetUpdateURL(urlBuy)` and is stored in `trynBuy.UpdateURL` before the modal dialog opens.

Two problems come from elsewhere. First, the enum members now use PascalCase names: `TrialWelcome`, `TrialWarning`, `TrialStop`, `TrialStopWarning`, `TryBuyWelcome`, `TryBuyWarning`, `TryBuyStop`, `TryBuyPartialBuy` and `TryBuyBuy`. Every case label still uses the old `MSG_TRIAL_...` and `MSG_TRYBUY_...` names, so none of them resolve. Second, the `GetUpdateURL` import is being brought into line with `GetBuyURL`. It gains a leading `ref int TryBuy` before the `[Out]` `StringBuilder`. A one-argument call would no longer compile against that signature. Even if it did, the native side would read the buffer pointer in the flag's position.

For the labels, I am only swapping each old name for its new one and leaving the case bodies alone. Each old name maps clearly to one new name. I need to keep the pairing exact, especially `MSG_TRYBUY_BUY` to `TryBuyBuy` and `MSG_TRIAL_STOP_WARNING` to `TrialStopWarning`, so that no message gets the wrong handling. For the URL call, I am passing `ref btbFlag`, the variable that is probably already passed to `GetBuyURL` just before. Using a new local would separate the two calls, and the flag might need to be the same value that the buy URL query used. I should check whether `GetBuyURL` changes `btbFlag`, because that value is what `GetUpdateURL` will then receive.

Other code may still use the old enum names and needs a project-wide search. The same goes for any other callers of `GetUpdateURL`. A test should check that each of the nine message types still gets its forced-display setting and its resource text as before. It should also check that the buy and update URLs in the dialog are separate strings, so that reusing the buffer does not overwrite the buy URL.